Log severities in the routing, upload and KFI code are a loose mix of overlapping levels. Errors, two kinds of warning, "information", and three flavours of detail (verbose, debug, detailed) are used interchangeably. Messages that mean the same thing land at different levels depending on who wrote them, so filtering the debug log by severity gives inconsistent results. I want every message mapped onto a smaller, consistent scale with one error level, one normal warning level, and normal and detailed information levels. Behaviour must not change otherwise, and the affected files must still compile cleanly.

Today RouteProcessor reports every step through MireTo.DebugMessage with a MessageSeverity chosen from a wide set. Failures such as "Apply import redactions failed" or "Update original image with enhanced image failed" use Error. Progress markers like "Started RouteIndexFileToUpload" use Information. Field exception notes and file moves use WarningSupplementary, and missing index files use Warning. KFI lookup uses Verbose. The sibling files add Debug and Detailed to the mix. Nothing decides which level a message gets, so the same kind of message sits at different levels in different places.

The fix is to move every call onto a tiered scale. ErrorSevere takes what was Error. WarnNormal takes both Warning and WarningSupplementary. InfoNormal takes Information. InfoDetail absorbs Verbose, Debug and Detailed. That reading follows the calls themselves. The supplementary warnings in the field exception branch describe the same event as the plain warnings beside them: "Moving index file" sits next to "Pass-thru index file is missing". Splitting them never gave a reader anything to filter on. The same goes for the three detail levels: "Getting KFI", "Opening index file #" and "Creating route … workflow folder" are all trace-level noise. I could keep the old names and only re-sort which call uses which. But then the redundant levels stay available for anyone to misuse again, so I am converging on the new members everywhere.

This is purely a relabelling. The failure_reason strings, the successfulProcessing flags, the message texts, and the returns stay exactly as they are. The only losses are the warning distinction between WarningSupplementary and Warning and the distinction among Verbose, Debug and Detailed, which collapse on purpose. Anything that filtered on the supplementary level specifically will now see those messages at normal warning level. I still need to check whether any configuration or UI exposes the old level names to users. If it does, stored thresholds need mapping rather than silently breaking. NotifyUser in UploadUtil takes a severity too, so I need to confirm it treats ErrorSevere the way it treated Error for choosing a dialog icon.

Alongside this I am adding using aliases. AppContext is pinned to GalmeVik.Common.AppContext, and inside the namespace Upload points at PriraTor.Models.Upload, with FileSystemResult likewise pinned in the partial that calls DirectoryUtil.Create. These simple names are probably ambiguous once the surrounding references are in place: System has its own AppContext, and this file imports GalmeVik.Uploads next to the models namespace. Aliasing keeps every existing use compiling without rewriting each one to a fully qualified name. The Upload alias sits inside the namespace block so it takes precedence over the outer usings.

Other files also change. That includes the other RouteProcessor partial, UploadUtil, the KFI form code, and more that I still need to sweep for any remaining use of Error, Information, Warning, WarningSupplementary, Verbose, Debug or Detailed. Whether the old enum members get removed or marked obsolete decides how loudly stragglers show up. Removing them is cleaner and makes the compiler find every case.

A test should pin that each former level maps to its intended new one. At minimum, a logged failure from the image enhancement path arrives at the error level, and a KFI lookup message arrives at the detail level. It should also show that a threshold set to normal information excludes InfoDetail messages but includes InfoNormal and above. Finally, routing outcomes and failure reasons for a failing enhancement must be unchanged, so the relabelling is proven not to alter control flow.